The About dialog handler in the main form still reaches the shared application settings through the qualified name DX_MICS.AppGeneral, while other forms use plain AppGeneral. The form should point at the same settings as the rest of the app so it builds and the About dialog keeps working.

Today the handler builds an AboutForm and fills ApplicationPath, DAXmlFilePath and XmlLanguageFile from DX_MICS.AppGeneral, using gsAppPath, gsDAAppPath and GetLanguageFile. Other forms in the project, such as the HTML selection and mapping forms, refer to plain AppGeneral. My guess is that the module is no longer reachable under the DX_MICS qualifier after the wider rework, perhaps because the root namespace changed, so these three references probably no longer resolve. I will check the project settings to confirm. Dropping the qualifier matches every other caller. Adding an alias or an Imports line for DX_MICS would keep a second name for the same module, so I won't do that.

Nothing else in the handler changes. The product version, application name and the "5.0" version stay the same. da.xml is still read from gsDAAppPath joined with "/da.xml", and the existing comment about that folder still holds. A quick check should confirm that the About dialog opens, shows the application path and language file, and finds da.xml under the DA path, not under gsAppPath.